Two audio behaviours are not covered by tests. When capture is started again, for example after the user picks another input device, the sound server may be left with more than one recording stream. A single loud frame arriving before any onset may also count as a beat. Both should be pinned down so they cannot come back.

The capture test currently starts capture, checks that the buffer fills, and checks that silence drops the volume. It never starts capture a second time, yet a device change does exactly that. If StartCapture does not close the earlier stream first, PulseAudio keeps an extra source-output, and the leak goes unnoticed. So I restart with OpenAlCapture.getDefaultDevice() and ask the shell, via pactl list short source-outputs, to confirm that exactly one recording stream remains. Counting at the sound server checks the real resource and not some internal flag. Equal to one also catches the opposite fault, where the restart leaves no stream at all.

For the beat detector, the tempo test feeds periodic onsets and checks the chosen tempo. It never checks the cold start. Before any history builds up, no comb can match, so one loud frame passed to ComputeBeatValue with value 50 should leave BeatValue at 0. I put this call before the FeedBeats runs so the history is still empty. It has to come first, because later frames would fill the combs.